The asset live data model is missing fields that the asset page and tiles need. It cannot say whether local PVR recording is enabled or possible, whether the asset is pay-per-view or starred, the description of the episode to play, whether the user's package allows it, or whether it is the last item in a row. It also holds no recommended assets or people (cast/crew) list. These values should be stored with the asset and kept when the asset is cloned.

The live data class currently carries recording flags such as CanRecordNetworkPvr and IsRecorded, and two list collections, PhotoGalleryLiveData and NextAssets. The clone method copies scalar values and links, clones the channel, and refills those two lists. Recent work around local PVR devices, permissions and similar assets needs more state on the asset. So I am adding IsLocalPvrEnabled, CanRecordLocalPvr, IsPpv, IsStarred, EpisodeToPlayDescription and IsAllowedInPackage as plain persisted properties. IsLastItem is marked [Ignored] because it only describes where the asset sits in a row, which is UI state and should not be stored in Realm.

The new collections, RecommendedAssets and PeopleList, follow the getter-only IList pattern used by NextAssets. The clone's detached copy then has to refill them the same way, or cloned assets lose their recommendations and people. The new scalar properties still need a look to confirm that the clone's scalar copy includes them. PeopleListModel has to be a type Realm can hold in a list, which also needs checking. A test should clone an asset with every new scalar set and with items in both new lists, then check that the values and list contents match. It should also confirm that IsLastItem is not persisted.